The paycheck report's event handlers are cluttered with casts that add nothing. The RTT and DIF GetValue handlers wrap each text component in an explicit StiText cast before reading its TextFormat. The end-render handler for the page counter casts PAYCHECK_NPage to StiSimpleText before calling SetText. The components already have usable types as fields, so the casts only make the generated-style code harder to read and review. I would like these handlers to read and set the components directly. Displayed values, formats and page numbering must stay exactly as they are now.

Each RTT and DIF GetValue handler (RTT_Pris, RTT_Acquis, DIF_Reste, DIF_Pris, DIF_Acquis) works the same way. It passes a paycheck figure through CheckExcelValue, then formats it with the component's own TextFormat. The component is reached through an explicit cast such as ((StiText)(this.RTT_Pris)). The end-render handler casts PAYCHECK_NPage to Stimulsoft.Report.Components.StiSimpleText before calling SetText with a StiGetValue delegate that points at PAYCHECK_NPage_GetValue_End.

These casts are upcasts or identity casts as long as the fields are declared as StiText or a type derived from it. In that case they change nothing at runtime and only add noise. I am relying on that assumption, and I still need to check the field declarations. If any of these fields is typed more loosely, for example as StiComponent, then removing the cast breaks the build. The compiler would catch that, so there is no risk of silent misbehaviour. It is still worth confirming before I touch all five handlers.

I am dropping the casts rather than introducing a local variable or a helper that formats a value with a given component. A helper would change the shape of code that Stimulsoft generates and expects in this form. Plain member access keeps each handler a one-liner and matches how other handlers already read TextFormat directly. The arguments stay as they are: the paycheck properties TotalRTTTaken, TotalRTTGot, RestDif, TotalDifTaken and TotalDifGot, all passed through CheckExcelValue with the same sender. DIF_Reste keeps reading the stored RestDif, as its comment says.

A related report file has the same kind of cleanup. There, casts of CORPS_ColBasePat_Ligne1 to StiComponent are removed where its Enabled flag is read. That flag is tested in the title conditions, the employer amount and rate GetValue handlers, and the employer-base panel condition. Those comparisons must keep their exact sense. TITRE_PartPatronale2 and the other title test opposite states, and the amount and rate fall back to 0 when the bases differ and the column is disabled. Only the cast changes. Leaving it half-done across the two files would be inconsistent, so both get cleaned up together.

No behaviour changes, so a test should pin down output equality. For a paycheck with known RTT and DIF totals, it should render the report, including the Excel export path that CheckExcelValue affects, and compare the formatted cell texts with the current output. It should also check that the page-number field still shows the right values after EndRender swaps in PAYCHECK_NPage_GetValue_End. For the related file, one case with the base column enabled and one with it disabled, with bases 2000 and 2500, should confirm the employer amount lands on the same line as before.